Every packet's Write method tags its frame with a value from one shared Wire enum. That enum mixes client-to-server intents and server-to-client messages. Nothing in the type shows which way a packet travels, so a client packet could be tagged with a server value, or the reverse, and nobody would notice. The shop, trade, storage, title, skill and kick packets should each be tagged from a direction-specific opcode set.

Right now each Write starts with w.WriteByte((byte)Wire.X). In this file that covers ShopIntent, ShopContents, BuybackList and ShopRejected. Only ShopIntent is sent by the client. The other three are server responses. Because all of them cast from the one enum, the tag carries nothing about direction, and a dispatcher on either side has to trust that nobody crossed the streams. I am splitting the tags into ClientOpcode and ServerOpcode so that each packet names its direction where it writes its tag.

The bytes on the wire should probably stay identical. That means the new enums have to keep the same numeric values the old Wire members had. A round-trip test should pin the first byte of every packet to its previous value. The other protocol files need the same switch. Wire.Skill becomes ServerOpcode.SkillResult, and the comment that names the tag changes with it. The read-side dispatch and any other references to Wire also still need checking. The payload layouts are left alone, including the 20-entry cap on buyback.